Several enemy scripts (Zombie, Wraith, Viper, Tartos) compute skill damage into locals with opaque names like num and num2, plus duplicated "2"-suffixed copies. This makes damage code hard to read and compare across enemies. Rename these locals to meaningful names without changing gameplay behaviour.

In Zombie's hit handler, once the target is within SearchRange, the damage is computed as weapon damage times the sum of damagerate and m_fAddBuffWeaponDamageRate, times 0.01. It is stored in a float called num, passed to SkillDamageInfo.Set, and sent to OnSkillDameage without a GetDamageCalc pass. The name num hides what the value is, and I'm renaming it to damage across the enemy classes so the formulas line up when read side by side. I'm deliberately not adding the missing GetDamageCalc call here. That would change how much damage zombies deal, and this is meant to be a pure rename.

This is a pure rename: the formula, the range check and the call order stay as they are. The companion changes do the same for Wraith, Viper (including merging the skillAni2/num2 copies, which are scoped to their own branch) and Tartos, where the int index becomes effectIndex. Each renamed local lives only inside its own block, so there are no collisions. A test only needs to confirm that the damage dealt is unchanged.